In the pipe break analysis calculation engine, the local delegate that supplies the scenario ID to the pipe group length and breaks fields is named `scenarioID`. That reads like a plain ID value and is easily confused with `input.ScenarioID`. The name should make clear that it is a delegate.

While building the analysis input, the method creates an `ElementIdDelegate` lambda that returns `input.ScenarioID`. It passes this lambda to the constructors of `PipeGroupCollectionLengthField` and `PipeGroupCollectionBreaksField`. The local is called `scenarioID`, which sits right next to the `input.ScenarioID` property it wraps. A reader can easily take it for a captured value rather than a deferred lookup. That distinction matters: because the lambda reads `input.ScenarioID` each time it is called, the fields see the current value, not a snapshot.

I'm renaming the local to `scenarioIDDelegate` and updating both constructor arguments to match. Behaviour does not change. I'm keeping the lambda rather than passing `input.ScenarioID` directly, since the field constructors take the delegate type. The rest of the method still needs checking for any later use of the old name, because a missed reference would stop the build. No new test is needed; the existing calculation results should stay identical.